Some names in the PDF watermarking and reader code are hard to read. In one file a local stream is called `memStre`. In another, iTextSharp's PDF namespace is aliased as `system`, which looks like the .NET System namespace. I want clearer names so the code is easier to maintain, with no change in behaviour.

In the watermark routine, the watermark page is drawn with `AddWatermark(gfx)`. The document is then saved into a MemoryStream sized by `MemoryStreamCapacity`. The bytes are read back through `PdfReader`, imported once with `Stamper.GetImportedPage`, and in the finally block the reader and stream are handed to `SharpHelper.ClosePdf`. The stream local is named `memStre`, an abbreviation that reads like a typo. I'm renaming it to `memoryStream` at every use: the declaration, `document.Save`, `ToArray()`, and the `ClosePdf` call in the finally block. That way no stale reference is left and cleanup still gets the same stream.

The reader-opening code aliases `iTextSharp.text.pdf` as `system`. That is confusing, so I'm switching to a plain using directive and writing `PdfReader` directly in both the password and certificate branches. I still need to check that an unqualified `PdfReader` doesn't clash with another type in that file's scope. These are pure renames, so the existing watermarking and encrypted-open tests should pass unchanged. No new test is needed.